In the invoice-number box, typing a number that is not in the list and pressing Return (with new numbers allowed) does not take effect. Rechnungsnummer keeps returning the previously selected invoice's number instead of the typed one, so callers act on the wrong invoice. Pressing Escape to go back to the default or first entry also seems to leave the control only half updated. Rechnungsnummer should return the number the user actually entered, and Escape should fully restore the default selection.

Rechnungsnummer prefers the selected item view: if KopfzeileItemView is non-null it returns that item's Rechnungsnummer and only otherwise parses Text. On Return, when no list entry matches and AllowNewNumber is true, ProcessDialogKey hands off to base.ProcessDialogKey without touching the selection. The old item view stays set, so the getter keeps reporting the old number and the typed one is ignored. The fix is to clear the backing field _KopfzeileItemView in that branch so the getter falls back to parsing Text. I clear the field rather than assigning null through the property, because the property setter probably has side effects, such as rewriting Text, that would wipe out what the user typed. For the same reason the getter reads the field directly, so any extra logic in the property getter cannot bring back a stale value.

Escape is the opposite case. It currently writes the default or first list entry straight into _KopfzeileItemView and then fires FireKopfzeileChanged with the property value. Skipping the setter probably leaves the shown text out of step with the selection, so here I go through the property. Tests should check that an unknown number with AllowNewNumber yields that number from Rechnungsnummer. They should also check that Escape restores DefaultValue, or KopfzeileViewList[0] when DefaultValue is null, both in the selection and in the displayed state.